The story reward page no longer compiles after the shared enums it depends on were renamed. The reward stack asks for a fan layout under an old mode name, card rewards are built with a change verb that no longer exists, and the loot-popup switch refers to the entity enum through a namespace path the rest of the UI no longer uses. The page should build again and behave as before. The fanned reward layout should stay the same, and granted cards should be recorded as earned rewards, matching how the general rewards page and the card chooser now treat them.

Right now the page creates mRewardStack with FNodeStack.Modes.FannedHCenter. It then sets the fan dimensions, end rotation and radius, so a fanned layout is clearly the intent. The card chooser, which configures its stack with the same fan values, now asks for FNodeStack.Modes.Fan. I'll use that here too. I won't reach for Horizontal, which the rewards page uses, because that would lose the fan. I should still check that Fan centres the stack the way the old name suggests, since nothing on this page corrects for that.

The card rewards loop calls TangoMeta.FMetaChangeCard.Create with MetaChangeVerb.Add. The rewards page's filter rejects any FMetaChangeCard whose verb is not MetaChangeVerb.Earn. It also builds player XP resources with Earn. So Earn is the verb a granted card should carry. It's worth confirming whether these changeCard objects ever reach that filter. If they do, a card left on any other verb would silently drop out of the reveal. The Setup call with FVisCard.cSizeFullDetails stays as it is.

In the popup lookup, the switch uses TangoMeta.MetaChangeEntity.Card, Shard and Seal. Other pages refer to it as plain MetaChangeEntity, and the card chooser compares against MetaChangeEntity.Card. I'll use the unqualified name and rely on the file's existing usings, which still needs a quick check. The branch bodies keep their logic. Card and shard names are looked up through FSimProtoCardManager.GetProtoCard, and a seal with ConvertedCardDBID of -1 or lower still counts as having no converted card. Any entity that doesn't match still shows no popup.

Tests should pin down three things. A story reward containing cards produces meta changes with the Earn verb. The reward stack comes up in fan mode with the same fan parameters. Each of the card, shard and seal branches still resolves a proto card, and the seal branch skips a DBID of -1.